When a DCF gives a hex ParameterValue for an object of a signed type, such as 0x10 on an INTEGER16, the imported device description sends 0 as the start-up SDO value instead of 16. Hex values on signed objects should come through with their real number, because sending the wrong value to the node at start-up is a silent misconfiguration.

In the start-up SDO generation, once a value is marked signed (bSigned = true), stValue_COBIDTmp goes through int.TryParse and is cast to uint. By then a hex DCF value has already been rewritten into IEC form, 16#10. The decimal parse fails on that text, iVal stays 0, and the SDO value element gets "0". The fix is to check for the "16#" prefix. If it is there, I parse the remainder as hex straight into uiVal with NumberStyles.AllowHexSpecifier. If it is not, I keep the existing decimal int parse and cast. Parsing the hex as uint also keeps large patterns like 16#FFFFFFFF from overflowing. While I'm in this code, the SDO struct's subindex component uses the PDO subindex string-ref, so it should reference the SDO subindex instead.

The test should append a [2200] object with DataType 0x0003, ParameterValue=0x10 and a DeviceComissioning section to a node EDS. It should then assert that the Offset parameter's Value element reads "16".